The DTO readers look up columns as rdr[CustomerMandateLimit.keyX], rdr[CustomerMandateSignatory.keyX] and the like. The model classes do not declare these column-name members, so the readers cannot resolve them. Each model needs them for every column the readers use, with each name matching the table column exactly, so the data access layer builds and maps rows correctly.

The CustomerMandateLimit class in tbCustomerMandateLimit has no column-name constants, but the readers want one per column through the class name, for example CustomerMandateLimit.keyLimitPerDay. The loaders in CustomerMandate now call DTO.CustomerMandateLimit_X with a plain "SELECT * FROM tbCustomerMandateLimit" query. That path probably reads every column by name. I add public const string fields named key plus the column name, holding the column name as written. That covers ApprovedBy, ApprovedOn, the start and end dates, the five LimitPer fields, the CustomerMandateFK link and the usual audit and Sys columns. Consts are better than nameof on the properties because a const works anywhere a constant is needed and stays correct if a property name ever differs from its column.

The same pattern goes into CustomerMandate, CustomerMandateSignatory, EmailReportList, PpcaCashBalance and CourseAttendanceAttachment. I still need to check each reader for the spelling it uses. A test should read one row of tbCustomerMandateLimit through the reader. It should confirm that every key matches a real column, with no IndexOutOfRange on lookup.